The color-maintenance test assumes the database holds exactly five colors and that the next code will be "006". It fails whenever the shared test database already contains other colors. The test should check that a new color gets the next sequential code, whatever data is already there.

Right now the test opens list_two for 物料信息_维护颜色 and asserts that view1.DataRowCount equals 5. It adds "紫色" through AddThrough, checks that the form title is "商品颜色", and expects fstr1 in t_fzzl for the new billFID to be the literal "006". All of this depends on the fixture data staying untouched. Once earlier tests or earlier runs add colors, both the row count and the expected code go stale.

What the test really cares about is that the new record's code is one more than the current highest. So I'll read max(fstr1) from t_fzzl where fsjz=1157 before adding, which is probably the color category. Then I'll assert the new code equals last+1 formatted as "000". I'm dropping the row-count assertion rather than making it dynamic, since it says nothing about numbering. A few edge cases need care. Convert.ToInt32 assumes max(fstr1) is a numeric string. The max is a string comparison, which works only while codes stay zero-padded to three digits. An empty table would give a DBNull and needs a look.